Highlighting and selection views in the primitive views do not follow the item when it is un-highlighted or deselected. Only turning the flag on notifies bindings, so views bound to ItemIsHighlighted or ItemIsSelected stay stale after the flag is cleared. Both directions should update the UI.

Today the ItemIsHighlighted and ItemIsSelected setters raise PropertyChanged only inside the `if (value)` branch. When the flag becomes true, they set the matching flag on Parent to true and notify. When the flag becomes false, nothing is raised, so any WPF binding on this object keeps showing the old state. The existing comment notes that the event fires even when the parent was already highlighted, which shows the notification is meant to track the value unconditionally, not only real transitions.

The fix is to move the Raise call out of the `if` so it runs for both true and false. Parent propagation stays as it is, still limited to true. Clearing a child should not clear the parent, because siblings may still hold it. I am only changing when notifications fire. A test should set each flag true and then false and assert that PropertyChanged is raised with the right property name both times.